The stage-one planning test for audit 134100 chooses objectives and scenarios, but it reaches the scenarios page by typing its address directly. It never checks that the planning menu actually offers each step once the previous one is done. A broken link in the step chain would therefore go unnoticed. The test should walk the menu from scenarios through points of interest and estimated duration to responsibilities. Points of interest should stay the current step on its first, empty visit, and only unlock the next step once points exist.

Right now `LosObjetivosYEscenariosDelEstudioSeEligenEnSusPaginas` creates the audit with `AuditoriaPrueba.Crear(134100, 2, "EstudioEscenario")` and picks the objectives. It then opens `SeleccionEscenariosAuditoria.aspx` through `AuditoriaPrueba.Ruta(..., "0404010102")`. It checks the scenario selection, including the clear-all and re-save with only 134002, and stops there. Because it uses the direct URL, nothing proves that the menu entry 0404010102 is reachable at all. Nothing proves either that saving scenarios opens the following step.

What I want covered is the unlocking chain itself. Each completed planning step should make the next menu item appear: scenarios (0404010102), points of interest (0404010103), estimated duration (0404010104) and responsibilities (0404010105). The J12 external-plan test is being reworked the same way, walking its steps with `PaginasJ09J16.PorMenu`. I'll use that helper here too rather than build routes by hand. As I understand it, it follows the menu link with the given id from the current page, so a missing link makes the test fail. That makes it the right tool, where a direct `Ruta` would hide exactly the regression I care about.

For the menu to reflect this study, its states probably need to be initialised first. So right after creating the audit I'll call `SiteMapDao().ActualizarEstados(1, 134100, "I", "00", "00")`. I should double-check what those state codes mean before relying on them. I'll also pass "PuntoInteres" and "DuracionEstimadaAuditoria" to `Crear` alongside "EstudioEscenario". I believe that helper uses those names to prepare or clean the study's rows in those tables, so reruns start from a known state. That still needs a quick look to confirm.

The subtle case is points of interest. On its first visit the study has none, and the page should still count as the step in progress. So right after reaching 0404010103 I'll assert that the page does not contain the link id for 0404010104. Then I add two points, "Claves de acceso" and "Copias de respaldo". Each one is added by pressing `btnAgregarPuntoInteres` and then saving the description with `btnGuardar`. The menu probably only recomputes on navigation, so I return to 0404010103 through the menu. From that fresh page I follow 0404010104, which should now exist.

On the duration page I submit a start of 02/03/2026, an end of 30/04/2026 and 120 hours with `btnAceptar`. I then require the menu to offer 0404010105, the responsibilities step. I'm not asserting database rows for the points or the duration here. The point of the extension is the navigation chain, and `SinFalla` already guards each post against server errors. The earlier objective and scenario assertions stay as they are, since the test still opens the objectives page the same way and the scenario checks don't depend on how the page was reached.

So the test should pin down four things. The scenarios page is reachable from the menu once objectives are chosen. Saving a scenario exposes the points-of-interest entry. An empty points list keeps duration hidden, while adding points reveals it. Entering a duration exposes responsibilities. The comment above the test should describe this chain, including the rule that an empty first visit to points of interest is still the current step. That way a reader knows why the negative assertion is there.